The logging calls in the skiing flag-loading code use cryptic single-letter methods on GameLog: `GameLog.a` for failures and `GameLog.B` for physics diagnostics. Nobody reading the code can tell which is a warning and which is routine output without opening GameLog. The same calls appear in the track curve and physics loaders and in menu and state code. I want these call sites to read as what they are: warnings where deserialization fails or scene objects are missing, and plain category-tagged log lines for counts and load timings. What gets logged and when it gets logged should not change.

This file builds or loads the list of flag segments. When deserialization fails outside the editor, when the "flags" object can't be found, or when a ProtoBuf exception occurs during load or save, it reports through `GameLog.a`. The flag count, per-flag spline positions and the "Load Times" breakdown for GetAsset and Deserialize go through `GameLog.B(LogCat.PHYSICS, ...)`. The problem is only the names. `a` and `B` say nothing about severity. `GameLog.A` also exists as an overload, with a category-taking form used for "flag loading done", and that makes `a` versus `A` especially easy to mix up.

The approach is to call GameLog through descriptive names. Failure reports move to `GameLog.LogWarning`, and the category-tagged diagnostics move to `GameLog.Log`. I am mapping failures to warnings rather than errors because these paths either fall back (in the editor, `BuildFromScene` runs after a failed load) or return false for the caller to handle. The other files draw the same line: they keep a separate `GameLog.Error` for cases like a corrupt user config. The one-letter methods used here could also be renamed with their bodies left as they are. That is cleaner than adding wrapper aliases, because wrappers would leave two names per method for someone to keep in sync.

The `GameLog.A(LogCat.PHYSICS, ...)` calls and the `GameLog.g()` timing calls in this file stay as they are for now. They are separate overloads, so I won't guess at their intent in this pass. The rename has to land in the same change as every caller: the track curve and physics loaders in the same namespace, the news-loading menu state, and the race state. Those callers also use `A()` becoming `GetTime`, `H()` becoming `GetApplicationSection`, and the four-argument overloads that take an exception. Any caller I miss breaks the build, so the compiler will find stragglers for me.

There is no behavioural change to test beyond confirming that the output is identical. The message strings, the PHYSICS category, and the editor-only fallback path all stay the same. The main thing to check is that a warning-level call still reaches the same sink the old `a` did, so that a failed flag deserialization on a device still shows up where people look for it.